The EES port error factory loses everything it is given. The signals, loads, potential and the duration passed to AsDynamic are thrown away, so every builder chain ends in an empty error. A test bench cannot apply a fault that remembers what it was configured with. Each fault should keep its data through the whole chain.

Right now SpecificErrorFactory has no state. AsSimple returns a bare SimpleErrorBuilder, and AsDynamic(duration) returns a bare DynamicErrorBuilder, so the duration is dropped at once. ErrorFactory does the same one level up: every create method ignores its arguments, so nothing reaches the end of the chain. The fix is to carry a value through the chain. I will give SpecificErrorFactory the BaseError it is created with. AsSimple hands that error to SimpleErrorBuilder. AsDynamic wraps it in a DynamicError that holds the duration in microseconds and passes that to DynamicErrorBuilder. I prefer this to having each builder collect loose fields, because each step then refines one error object, and the result of ToBaseError is already the right subtype.

Several other parts have to change with it. ErrorFactory must build a BaseError for each category. SpecificErrorFactory2 must mirror this class. DynamicErrorBuilder and DynamicErrorBuilder2 must hold the DynamicError and produce LooseContactError or DynamicResistorError. DynamicError and DynamicResistorError need to exist. SimpleErrorBuilder probably needs a constructor that takes a BaseError, which I still have to check. A test should confirm two things. First, AsDynamic(d).ToBaseError() keeps the category, signals and loads, reports ErrorType.Dynamic, and returns d as Duration. Second, AsSimple keeps the original error.